When the 消費税申告書's 仕入控除税額 (StockingDeduction) page opens, it should show the saved purchase figures through the same reading path the page uses for its other saved items. That way, what is saved on the page reliably comes back after it is reopened, and tests can check this round trip.

On load, the page shows the current accounting method. It then looks up the purchase entry itself. It calls ConsumptionTaxFuhyoRows.Find on m_dtSoaConTaxFuhyo with PurchaseItemId, checks IsDATANull, expands the bytes with BTRConst.ExpandSerializedBytes, and takes the first row of the first table when there is one. This is a private copy of the find-and-deserialize step. It probably duplicates what a shared ReadItem helper on the page does for other items, so any difference between the two paths would make the purchase data behave differently. I'll have the page call ReadItem(this.PurchaseItemId) and take element 0 of the returned DataRowCollection. If the collection is null or empty, dr stays null, the same as the old missing-row and empty-table cases. I still need to confirm that ReadItem handles a missing row and null DATA the same way, and returns the first table's rows.

For tests, StockingDeductionSaveTests.Open becomes internal. The other page tests then open the page and pick a tab through it instead of repeating PickPage and ClickTabHeader. A save test should type an amount, such as into btrFixedAmountEditor1, save, and reopen the page. It should then check that the value comes back, and also that a page with no stored purchase data opens without error.